When a player bets on roulette, walks out of range while the spin runs, and later comes back, the finished spin is replayed on return, for example the coin-placing sound fires again. A spin that resolved while the player was away should stay resolved and not be replayed locally.

The table's update code exits early when the local player is farther than ActiveRange from the table. After that, it reads rl_spins and rl_result from the zdo. The early exit leaves the local `started` flag alone. So if a spin is under way when the player walks off, `started` stays true while the spin finishes remotely. On return, the presentation code probably still thinks a spin is in progress and replays the tail end. The clearest symptom is sfx_coins_placed playing again. The simplest fix is to clear `started` on the out-of-range path, so the client drops any half-shown spin and takes up the current state fresh on return. Another option is to compare spin counters, but I still need to check how `started` interacts with rl_spins when the player comes back.

The test goes like this. The player places a Red bet and closes the UI. The test then moves the player to 60 units away and waits past RouletteBetSeconds plus 15. It checks that "No more bets!" was seen, clears what was shown, and returns the player. It then waits and asserts that no coin sound plays.